The toolbar should refresh its recording indicator only when a tool broadcasts recording started or stopped. Tools share one broadcast window message, so their codes need one numbering that every tool agrees on. Otherwise one tool's notice, such as a settings change, could be misread as another.

Today `OnWindowMessage` checks whether `msg` equals `ToolSignal.Message` and whether `wParam` matches `ToolStateKind.RecordingStarted` or `RecordingStopped`. If so, it queues `RefreshStates` on the dispatcher. The broadcast goes to every AX window, and the code travels in `wParam`. If each kind of notice keeps its own enum, the values probably overlap across tools, and the toolbar can't tell a recording notice from something else. I'm putting all codes into one shared enum, with `SettingsChanged` at 1, `RecordingStarted` at 2 and `RecordingStopped` at 3. The toolbar then matches only the two recording values, so a settings broadcast never triggers a refresh.

The handler keeps the same shape and still returns zero without setting `handled`, so other hooks on the window still see the message. Every sender has to post with the new enum through `ToolSignal.Post`. Any remaining use of `ToolStateKind` still needs a look so no sender and receiver end up on different numbering. A test should post each of the three kinds and check that only the two recording ones cause a refresh.